Releasing the special button with a full transform charge can push the character through several Super Saiyan forms at once when Ki is high. One release should advance at most one form, as the nearby comment already claims. Other controllers need the same fix.

Right now the release handler runs three independent checks: Ki above 300, Ki above 400, and Ki at least 500. Each one only tests SSJform inside its own body. TransformSSJ is called directly here, so it probably bumps SSJform before the next check runs. If Ki is, say, 500 or more while SSJform is 0, the first branch advances the form. The second then sees form 1 and fires, and the third sees form 2 and fires too. The comment says one release raises SSJform by at most one step, and the code does not honour that.

Putting the form test into each outer condition is not enough on its own. If SSJform changes synchronously, the next check would still match the new form. So I am chaining the three checks with else-if, each gated on both its Ki threshold and the form it advances from. That way only one branch can run per release. I will reword the comment to match.

The bounds stay as they are: strictly above 300 and above 400, and 500 inclusive. Ki is still not spent, so later releases can keep stepping up.

A test should start at form 0 with Ki well past 500 and check that one release leaves SSJform at 1. A second release should give 2. The sibling controllers use the same pattern, most through coroutines, and get the same else-if chaining.